The runner tests never check how CameraSplineController behaves with tangent orientation or looping wrap. A follower that faces the wrong way, or stops at the last node instead of starting over, would go unnoticed. A test should pin down both behaviours.

The existing RunnerTests cover a spline mover's position and the level camera following it. Nothing checks eOrientationMode2.TANGENT or eWrapMode2.LOOP. I'll build a small path: a root transform with three child nodes at x = 0, 10 and 20 along a straight line. Then I'll configure CameraSplineController with Duration 2, tangent orientation and loop wrap, and call FollowSpline.

After half a second the mover should face along the path. Its rotated forward vector, (0,0,1), should come within 0.01 of +x, which is the direction of travel. I'll then run two more seconds, for 2.5 in total. With a 2-second loop that puts it a quarter of the way into the second lap, so x should be around 5. If wrapping clamped or ping-ponged, it would sit at 20 or coming back down from it. I'm using a 4–6 range rather than an exact value because the spline interpolation and the frame stepping probably won't land exactly on 5.